When the socket group is shut down, its connections are not actually closed. Each one is only asked to disconnect, but nothing carries that request out afterwards. So peers never see the drop and the sockets linger. Shutdown should close every connection, plain and secured, right away.

Teardown walks `_allconnection` and `_allconnectionSecured`. For each, it copies the entries into a temporary list, calls `Disconnect()` on every `AppSocket`, then clears the collection. `Disconnect()` does not close anything itself. It only queues a request for the pump thread. By the time this code runs, the pump has already stopped, so the queued disconnect is never processed and the underlying socket stays open.

One option is to call `Disconnect()` before stopping the pump. That would leave shutdown depending on the pump still running and getting to the queue in time. A simpler fix is to call `Dispose()` on each socket, which closes it directly.

I keep the temporary snapshot. Closing a connection can probably raise events that remove it from these same lists, and iterating the live list would then skip entries. I still clear both lists afterwards.

A test should dispose the server while a client is connected and assert that the client sees the connection drop within a bounded wait.